When the computer plays a card during its turn that draws more cards, such as Fortschritt, the drawn cards show face up in the computer's hand. The player should never see the computer's hand, so these cards need to stay hidden too.

When the computer plays a card, the code checks resources and available actions, calls karte.Ausführen(spieler), reduces Aktionen for action cards, and removes the card from the hand. Cards drawn by Ausführen, for example the two from Fortschritt or those from Meuchelmörder, probably get added to the hand in a visible state. Nothing hides them again before they are displayed. I think the fix belongs directly after Ausführen, by calling ComputerKartenVerbergen(spieler). That way every drawing card is covered in one place, and I don't have to patch each card class or hide cards only at the end of the turn, which would probably let them show in the meantime.

For the test, I give the computer a Fortschritt after Steuererhöhung has been drawn. I end the player's round and pump events with Application.DoEvents(). Then I assert that the computer holds exactly 2 cards, the two drawn ones it keeps, and that KartenSichtbar(form.SpielerControl2) is false.